Onboarding a new hire still needs two manual steps. HR has to text each new staff member their staff number and company mailbox by hand, and people who move from the HR system to the web-based resume library have to sign in again. We want a welcome text sent through the SMS gateway, signed with the short name of the hire's company, and a single-sign-on address into the resume library for the signed-in user. Incomplete records, such as a missing or malformed mobile or a company with no short name, must not produce a bad text. They should simply report failure.

The recruitment module already talks to one outside service. For the exam account it opens a UTF-8 WebClient, posts JSON to a host kept in a public field (ExamApiHost), and returns the reply. I will follow that pattern. The SMS gateway and the resume web system each get a public host field, so tests can point them at a local fake server, which is what happens with ExamApiHost. The SMS function looks up the staff row in 基础档案_员工 by 员工编号, quoting the value with 文本值. The company comes from 劳动合同类型, which holds the company name, matched against companyName in lyg_basic_company.

The function returns False before any call to the gateway in four cases: the staff row is missing, 通讯电话 is not exactly eleven digits, the company row is missing, or companyShortName is empty. A 7-digit number, an unknown ID or a company without a short name should therefore never produce a message. Applying CStr to an empty phone cell probably yields an empty string in Foxtable rows, but I still need to confirm that. The message is 【short name】 followed by the greeting, the full company name, the staff number and the mailbox. It is sent as {mobile, content}, and success means the reply's code is 0.

For single sign-on, the address is built from _UserID, the current Unix-second stamp from timeStamp(Now), and an MD5 (32) over the user ID, the stamp and keyEncrypt1. The staff ID goes through encodeURI, so IDs containing characters such as an apostrophe survive the query string. The tests should check three things. First, the fake gateway receives exactly one message, for the valid hire, with the right mobile, the signed prefix and the mailbox. Second, the three bad cases each return False. Third, the parsed SSO query gives back the raw user ID, a sign that matches a recomputed MD5, and a timestamp within a few seconds of now.